On the DOCFA export page, the button that opens the job's survey data doesn't open it the right way. It still passes a per-screen tag and the value QueryJobSurveyData.CATASTO_DOCFA. The survey data screen should open in its fieldbook view, the same way other callers now start that screen, so users can pick the DOCFA data as before.

When TempListState is ExportDAT.DataType.DOCFA, the page builds an intent for XPAD.Survey.JobSurveyDataActivity. It puts Geometrie.TAG_AZIONE_SPECIFICA into it with a short cast of QueryJobSurveyData.CATASTO_DOCFA, then starts the activity for CALLING_ACTIVITY_PAGE1_FRAGMENT. Other callers, such as the stakeout menu and the GIS editor, are moving to a single extra, JobSurveyDataActivity.PARAM_JOBSURVEYDATA_TYPE, that carries a JobSurveyDataType value. The survey data activity probably reads only that key now, so the old tag would be ignored.

I'll switch this caller to the shared key with JobSurveyDataType.JOB_SURVEY_DATATYPE_FIELDBOOK, still passed as a short to match what the other callers send. I keep the request code as it is so the existing result handling stays valid. I still need to check that the activity's fieldbook view shows what DOCFA export expects. I also need to check whether the CATASTO_DOCFA value or the Geometrie tag is still used anywhere else. A test should start this path and assert that the intent carries the fieldbook type under the new key.